The island gameplay tests are clumsy to write. Each one has to start its own campaign, fix the session's island id by hand, load ship cargo and open the island view in several separate steps. Each test also builds its own scene fixtures, such as the mansion display. I want a leaner shared base so these tests read as plain game actions with less repeated setup.

Today Job10ProductionTests and its sibling test classes derive from IslandViewTest. Tests call Campaign() before Dock(), set Session.islandId after docking, call Load(...) to put resources into the ship and OpenIsland() to show the island. Some also call Play(300) so docking settles, and they reach the scene through a lowercase `scene` field. The mansion tests even build their own MansionTileLoader, MansionDisplay and tile selector. This noise sits in every test and hides what is actually being tested.

I am moving all of these classes onto a new IslandTest base. It sets up the campaign itself and has Dock accept an island as well as an IslandType. It renames Open, Stow and Scene, and it probably provides the scene fixtures and the settling time itself. In this file the change is only the base class and OpenIsland() becoming Open(). Tap and Choose behave as before, so the oven test should still assert that brickProductionOn goes off after the toggle. The other job test files have to be migrated the same way, and the old base can probably be retired.